The ImageViewAction partial class still imports namespaces it no longer needs, including some that are being retired or moved under the CarpaClient/CarpaClientScheme names. These stale imports keep it tied to old assemblies and clutter the file. It should compile against only what it actually uses.

ImageViewAction's using block still pulls in SelneFenScheme, Galbenia.Collections.HashFilters, FluxJpeg.Core and SelneFen.XWGsms2008.PageAction. Across the project, SelneFenScheme references are being replaced by CarpaClientScheme ones, and leftover imports such as FluxJpeg and Galbenia.Windows.Events are being pruned from other actions. As far as I can tell this partial class does not use any type from these four namespaces. If that holds, dropping them is enough, and unlike several sibling files it needs no CarpaClient replacement import. I still need to check the other parts of ImageViewAction, though. An extension method or type that is only resolved through one of these imports would break the build once it is gone.

The duplicated SelneFen.Common import and the oddly indented trailing usings can stay as they are, so the change stays small. The real test is a clean compile of the client project, with no ambiguous-reference errors between namespaces.